Report condition values are pasted straight into the query text. A value that contains an apostrophe, such as an area named O'Hara, breaks the statement, so the page shows an error instead of data. Any value the caller supplies should reach the database as exactly that value, whatever characters it holds, and the existing report definitions should keep working. That includes placeholders written bare as #key# and those wrapped in quotes as '#key#'.

Today RequestData runs InitPar and then loops over param.Condition. For each key it replaces #key# and %key% in source.RequestParam with the raw value. The DAL's GetData(server, sql) then runs that text as is. Any quote in a value becomes part of the statement, and that is why O'Hara fails. Escaping quotes by hand would depend on the database dialect. Instead I send the values the caller gives as real parameters.

Before InitPar runs I record which keys the caller supplied. The sys_ values that InitPar adds keep being written into the text. Each supplied key becomes a parameter, named @pN, or :pN for Oracle. First I remove the quotes around '#key#' and '%key%', because the parameter stands for the whole value. I add the parameter only when the replacement actually changed the SQL, so keys that are unused do not bind stray parameters. A key that appears several times reuses one name. A placeholder embedded in a larger literal, such as LIKE '%#x#%', would no longer work. The new doc comment states this limit. The DAL GetData gains a dictionary argument and passes it to db.GetDataSet(sql, parameters). I still need to confirm that DoNet.Common.DbUtility has that overload for every server type, and that no other caller of GetData is left behind. While in the same class I also throw a clear error when the framework production lookup returns null.

The tests should pin down two things. A condition of O'Hara returns no Message and an empty table. A bare #year# compared against a PostgreSQL integer column, with the value "2020", still works through the RowToColumn transform and yields the 2020 and 2021 columns.